The manager verifies files in two places: once before downloading and again as a final check afterwards. Each place repeats the same steps. It attaches a progress handler to the shared file verifier, runs verification with the "verifying_files" status, and detaches the handler in a finally block. Only the handler differs between the two. This duplication lets the two copies drift apart, so one of them could end up leaving a handler attached when verification throws. I want the attach, verify and always-detach sequence to exist in one place. Behaviour and progress reporting must stay exactly as they are now.

Today both verification points in the manager do the same thing. They build a local Action<int> that scales the verifier's percent into the overall progress range. They subscribe it to _fileVerificationManager.OnProgressChanged and await VerifyFilesAsync(combinedChecksums, localPath, statusText: "verifying_files"). They unsubscribe in a finally so the shared verifier keeps no stale handler if the call throws. Only the first copy carries the comment explaining that finally. The second copy also differs in form: it assigns into an existing verifyResult variable, while the first declares the tuple type and then assigns inside the try. The arithmetic in each handler is different and is specific to that point, and the inputs are identical.

The wrong thing here is the repetition, not how the code behaves. That makes a small private async helper the natural fix. It takes the checksum dictionary, the local path and the handler, then subscribes, awaits and unsubscribes in a finally, and returns the same tuple type (allFilesValid, processedFiles, failedFiles). I keep the handlers at the call sites because each one encodes its own progress range, and pushing that math into the helper would couple it to the weighting constants. I considered making the helper take a weight offset and scale instead. That would fit the first handler but not the second, which adds the verify and download weights and clamps to 100. Passing the handler keeps the helper generic. The helper awaits inside the try rather than returning the task directly, because otherwise the finally would run before verification finished. I keep ConfigureAwait(false) in the helper and at both call sites, matching the existing code.

I also need to check the callers. The first site becomes a `var` declaration. The second site still assigns to the variable declared earlier in the method, so the tuple types must match exactly. The explanatory comment moves into the helper's summary so it covers both uses. Nothing outside this file needs to change.

A test should pin down three things. With a fake verifier that raises progress events, each handler receives them only during its own call. After VerifyFilesAsync completes or throws, the verifier has no subscribers left. And the overall progress values reported for the pre-download and final verification ranges are unchanged from before.